Settling a table at a time of day earlier than the first shift's start has no guard against being booked to no shift or the wrong one. It should go to the last shift of the day, which wraps past midnight, so that shift reports stay complete.

Checkout in CheckOutS writes IsSettle and EndOrderID on the TBCheckIn row, picking the shift from the TBOrderList StartTime/EndTime values in HHmm form. The awkward case is a clock time before every shift's start. Nothing is "open" by a plain start ≤ now comparison, yet the last shift still covers that time because it runs past midnight. I'm not assuming the lookup gets this right, so whether it does still needs a look. What I'm adding is a test that pins the behaviour down.

To make the case happen at almost any time the suite runs, I define two shifts at 2358 and 2359, with the second ending at 2358. Then nearly every real time is "before the first shift" and should map to order 2. The one exception is 23:58 itself, which belongs to order 1, so the expected value is computed from DateTime.Now. At 23:59 the expectation stays 2. The test seats a booking, opens CheckOutS for A1, enters 50 in txtPriceF, and clicks OK. It then checks that no dialog appears and that the row reads IsSettle 1 with the expected EndOrderID.